Several places in the game code wrap a dictionary's GetEnumerator() result in an explicit cast to IDictionaryEnumerator before walking it. This includes the edit-mode field comparison, the NPC good-feel update and the NPC reward loop. The casts add nothing, clutter code that is already hard to follow, and are the kind of redundancy the compiler and analyzers complain about. Please clean them up wherever this pattern appears so the loops read plainly. The walk order, the key and value handling, and the results of every comparison must stay exactly as they are.

The edit-mode comparison in CDEditModeField walks a series of dictionaries: oriFieldObjectDic, editFieldObjectDic, editSellDic, newFieldObjectDic, removeFieldObjectDic, parentMatchingMap and modifiedFieldObjectDic. Each loop has the same shape. It calls GetEnumerator(), casts the result to IDictionaryEnumerator, stores it in an IDictionaryEnumerator local, and loops on MoveNext() while reading Key and Value. The cast never affects which overload or which object is used. Whatever GetEnumerator() returns is already assignable to the declared local type, so the explicit conversion is pure noise.

I still need to confirm the concrete type of each collection. If these are non-generic hashtables, GetEnumerator() is already declared to return IDictionaryEnumerator, and the cast is a no-op. If any of them is a generic Dictionary, its enumerator struct implements IDictionaryEnumerator, and assigning it to the interface local boxes it implicitly. The explicit cast boxes in exactly the same way. In both cases the local ends up referring to the same enumerator, so MoveNext, Key and Value behave the same. The NPC reward loop in another file uses the same explicit cast: it stores the result in a var and then casts that to an IDictionaryEnumerator.

I'll simply drop the cast and keep the declared IDictionaryEnumerator type on each local. The other obvious option is to switch these loops to foreach over typed pairs. That would change how keys and values are read throughout, and it would disturb the (System.Int64) key casts and the as-CDFieldObject value casts that the comparison logic relies on. That rewrite is much riskier in code that classifies pieces as removed, modified, new or sold. Removing only the redundant conversion keeps each loop body untouched.

Taking the cast away also makes the compiler stricter. An explicit interface cast from a non-sealed class would compile and only fail at runtime if the returned enumerator did not implement IDictionaryEnumerator. Without the cast, that mismatch becomes a compile error. So if any of these assignments stops compiling, that is a real type problem that I need to look into, not a reason to put the cast back. The nested loop over removeFieldObjectDic inside the newFieldObjectDic loop gets the same treatment. So do the two passes that collect keys into tempList before rewriting parent keys. Collecting first and mutating afterwards still avoids writing to a dictionary while it is being enumerated.

The same pattern appears outside this file. One case is the enumerator over npcGoodFeelExps, which reads UserGFInfo values. Another is the intermediate dicEnumerator over m_dicBaseNpcRew in the reward code. Other files probably contain the same idiom too, so I'll search the project for casts of GetEnumerator() results to IDictionaryEnumerator and handle them consistently, not just in the places I happen to know about.

Since the intended effect is no behavioural change, tests should pin the existing outcomes of the edit-mode diff. A piece missing from the edit copy and not sold must still be reported as removed. A changed piece must still be modified, and a piece with no original must still be new. Every sale must still be listed separately. Each added piece with FarmingKind None must still pair with at most one removed piece of the same Item_ID, first match wins. Children whose Parent_ClientKey names a replaced new piece must still pick up the original's parent keys, and CollectFarming pieces must still be skipped. On the NPC side, a test should check that good-feel values only change for NPCs in the input and that reward iteration still reads integer keys.